In cutscenes, an object moved from one point to another by the lerp coroutine in CutSceneBase often stops slightly short of its target instead of landing exactly on it. The movement should always finish at the curve's final value so objects end up where intended.

The coroutine steps cTime from 0 while cTime < time, adding Time.deltaTime each frame and setting trans.position from curve.Evaluate(cTime / time). The last value sampled is always strictly below 1, so the final frame leaves the object short of toP by however much the curve still had to go. The existing comment even admits this. After the loop it calls Progress(), which counts the step as done, so later cutscene logic probably assumes the object has arrived.

The simplest fix is one last assignment after the loop using curve.Evaluate(1f), then Progress(). I prefer this to changing the loop bound to <= or clamping cTime inside the loop. Those would mess with the per-frame timing and the yield count. Evaluating the curve at 1 rather than snapping straight to toP.position respects custom curves that don't end at 1. For the default Linear curve both give the same point. A zero or negative time skips the loop and now still places the object. A test should check that trans.position equals the lerp at curve.Evaluate(1f) when Progress runs.